The VIP activate-button label method keeps its format string in a variable called `s`. That name doesn't say the string is a format that takes the VIP/prestige status as its argument. Rename it so the method reads clearly, and keep the button text exactly as it is today.

Right now the method loads the localized "VIP_ACTIVATE_BUTTON" string into `s`. If the current VIP is active, it swaps that for "VIP_ADD_VIP_TIME". It picks "VIP_VIP" or "VIP_PRESTIGE" as `status` depending on whether `FType` is 2, and returns `String.Format(s, status)`. The single-letter name hides that `s` is a format template, not finished text. That matters because the comment says the argument names VIP or prestige.

I'll rename it to `buttonFormat` in the declaration, the reassignment and the `String.Format` call. Nothing else changes: the subscription, the branch conditions, the localization keys and the return value all stay as they are. I'm not going to restructure the branches into a ternary, because that isn't what this cleanup is for. Behaviour doesn't change, so no new test is needed. If a test exists, it should still cover all four combinations of active/inactive and VIP/prestige producing the same strings. A similar rename of `obj` to `json` in the quests code belongs to the same cleanup.